The comment above the parameter binding in the plot card's loading code says that an id which is not a valid uuid fails when the command runs. That is wrong: the failure happens earlier, when the id string is turned into a Guid, before anything reaches the database. Anyone debugging a bad id would look in the wrong place. The comment should say where the failure really happens. The code's behaviour should stay as it is.

The query that loads the taxation plot binds `@isolat` as `NpgsqlDbType.Uuid`, and the value is `new Guid(id)`. The comment above it says a string that is not a valid uuid fails "when the command runs". That reads as if Npgsql rejects the value during `ExecuteReader`. In fact the `Guid` constructor parses the string on the spot, and a malformed id probably throws right at that line. The parameter is added first, but the reader is not reached. So the comment names the wrong step and the wrong source of the error. The code itself is fine. Only its description is off.

I am only rewording the comment, to say that the value is a Guid and that the failure happens at this point. I am not changing the binding. Passing the raw string and letting the server cast it would move the failure to execution time, and it would change the behaviour just to fit a comment. Checking the id up front with `Guid.TryParse` would be a behaviour change too, and nobody has asked for one. The comment below it, about `Read` not being checked, stays as it is. The rest of the method needs no edits because nothing runs differently. If a test is wanted, it could pin down that opening the card with a malformed id throws before any query is sent. I would check that against the actual exception type rather than assume it.